When two dictations are being watched for corrections at the same time, their corrections interfere. One dictation's edits can be tracked or undone against another dictation's learned rule. Each dictation's correction should be followed on its own, while repeat-based learning stays shared across all of them.

Right now AppHost keeps one CorrectionLearner as a readonly field, and every call to WatchCorrection reports into it. The callback passed to corrections.Watch captures that shared instance. The learner tracks the rule that a correction installs. So when a second dictation is watched before the first one settles, both feed the same learner. One watch's change can then be read as belonging to the other's rule. The LearningGate is different. It is meant to be shared, because it is what notices that a correction has been seen again and decides to learn it.

My fix is to drop the field and create a fresh learner inside WatchCorrection, so each watch's callback closes over its own learner. The gate stays a shared field and is still passed to Report. I'll add a comment explaining that split. No other code in this file should reference the old field, but I need to confirm that. A test should run two overlapping watches and check that a change reported for one never updates or reverts the other's rule. It should also check that the same correction seen across two separate dictations still passes the gate.